The backup tool's data-access class opens a fresh SqlConnection in many of its methods but never closes or disposes it. Among them are the checks for connected users, the MULTI_USER reset, the sp_change_users_login calls, the xp_dirtree listings, the default backup-path lookup and the xp_fileexist checks. Each call leaves a connection open until garbage collection gets to it. The pool fills up, and long sessions or repeated operations can stall or fail. The database can also stay locked by stray sessions. Every one of these methods should release its connection when it finishes, whether it returns normally or throws.

Every method I'm looking at follows the same shape inside a try. It builds a connection string from rg.Servidor and either rg.Banco or master, using either integrated security or a uid and pwd pair. It creates a SqlConnection, called cn or cone, and calls Open. It runs one or more SqlCommands, sometimes reading through a SqlDataReader, and then returns a value. The only cleanup is the occasional dr.Close() in the VerificaConectados overloads, and that closes the reader, not the connection. The catch blocks just rethrow. A connection's lifetime is therefore left to the finalizer, so on every path the physical connection goes back to the pool late or not at all.

That matters a lot for this tool. VerificaConectados queries master..sysprocesses to see who else is attached to the database. The MULTI_USER code runs ALTER DATABASE ... WITH ROLLBACK IMMEDIATE. A connection we leaked ourselves can show up as a connected session, and it can hold the database while we try to change its access mode. Beyond that, repeated directory listings or file-exist probes slowly eat into the pool.

The fix I want is to wrap each connection in a using block that opens at the constructor and closes after the last statement that needs it. Putting it inside the existing try means an exception from Open or ExecuteNonQuery disposes the connection before the catch rethrows. An early return, such as return arquivos, return caminho, or the true and false branches of the file-exist checks, also disposes it before control leaves. I could add explicit Close calls in a finally block instead, but that would mean hoisting each variable out of the try and null-checking it, repeated about a dozen times. The using form is shorter and works the same on every exit path. I'm leaving the indentation of the inner bodies alone to keep the change small. That makes the extra closing brace easy to misplace, so in each method I need to check that it lands after the return statements and before the try's closing brace. The foreach methods are the ones to watch, because the new brace has to come after the loop's own closing brace.

The SqlCommand and SqlDataReader objects are still created without using. Disposing the connection does release them in practice, so I won't widen the scope here. The existing dr.Close() calls stay as they are. The catch blocks that rethrow with throw ex, which resets the stack trace, are a separate issue. I'm not changing them now, but they probably deserve a look later.

There are no other code changes. The method signatures, connection strings and queries all stay the same, so callers aren't affected. I should still check whether any other file in the project opens connections the same way. This pass only covers this one.

For testing, the useful check runs one of these methods many times in a loop, say the xp_fileexist check or the path lookup. Then it confirms through sysprocesses that the session count from the tool's host doesn't grow. A second check forces an error, for example with bad credentials or a nonexistent database, and confirms the exception still reaches the caller. A third calls VerificaConectados right after one of the other methods and makes sure it doesn't count the tool's own leftover session as a connected user.